In this form, the "Verteilung" combo box should preselect "Monat" when the form opens. Instead it can come up on the first remaining entry, so users get a different distribution range than intended unless they notice and change it.

Right now comboBoxVerteilung gets its values through DataSource, a list of Verteilbereich without NichtFestgelegt and Keiner. The code then sets SelectedItem to Verteilbereich.Monat straight away in the constructor. With data binding, the list's currency is probably not set up until the control has a BindingContext, which likely comes only once the form is shown. The early SelectedItem assignment then gets lost and the first list entry wins. comboBoxModus, just above, fills Items directly and sets SelectedIndex without trouble. So I'll fill comboBoxVerteilung the same way: the same filtered enum values, boxed and passed to Items.AddRange. Then SelectedItem finds Monat at once, because boxed enum values compare equal.

The filter must stay the same, so NichtFestgelegt and Keiner still must not appear. Code that reads the choice by casting SelectedItem to Verteilbereich should keep working. Any use of SelectedValue or DataSource on this combo box elsewhere still needs a look. A test should build the form and check two things: SelectedItem is Verteilbereich.Monat before the form is shown, and the items exclude NichtFestgelegt and Keiner.